When a cell's editing control is active in one of our custom grid columns, pressing Up, Down, Home, End, Page Up or Page Down highlights the target cell but does not actually move there. The old cell stays current, so further typing and edits keep going to the previous cell, the old highlight can remain alongside the new one, and the grid does not reliably scroll to the target. These keys should really move the grid to the target cell, as normal grid navigation does, in every custom column that handles them.

Right now the editing control's key handler intercepts Up, Down, Home, End, Prior and Next. For each one it indexes into the DataGridView and sets Selected = true on the target cell, then returns true so the grid does not handle the key again. Selected only marks the cell as highlighted. It leaves CurrentCell where it was. The editing session, focus and keyboard position therefore stay on the original cell. Depending on the selection mode, the new cell is simply added to the selection instead of replacing it. That is the root of the complaint: the keys look like they move, but they don't.

The fix is to assign the target cell to dataGridView.CurrentCell instead of setting Selected. That goes through the grid's normal navigation path. It ends or commits the current edit, moves focus, scrolls the cell into view, and updates the selection the way the grid normally does. I could try to patch around Selected by clearing the other selections and scrolling manually, but that would duplicate what CurrentCell already does and would still leave editing on the wrong cell.

The edge-case behaviour should stay as it is. The index arithmetic is unchanged, so Down on the last row, or Page Up with fewer rows above than DisplayedRowCount(false), still throws in the indexer before any assignment happens. The existing catch still returns false and lets the grid handle the key. Up keeps its CurrentRow.Index > 0 guard. Assigning CurrentCell can itself throw in cases where Selected did not, for example when the pending edit cannot be committed or the target cell is not visible. Those exceptions would probably land in the same catch, but I should confirm that it is broad enough. The comment above the final return true talks about adjusting the selection, so it needs rewording to say the current cell is moved.

The same Selected = true pattern appears in the other custom editing controls in both the MTA and CYRODOR namespaces. They should all change together, along with the doc comments that describe moving the selection. A test should open an editing control, send each navigation key, and check three things: CurrentCell ends up at the expected row and column, Home goes to column 0, and End goes to Columns.Count - 1. It should also confirm that the previous cell is no longer current. Finally, Down on the last row should return false and leave CurrentCell unchanged.